When the current language has no TXT_HINT texts, the loading screen gets stuck and never moves on to the next scene. Loading should finish and reach Home whether or not any hints exist, because a missing hint is only cosmetic and must not block the game.

In LoadScene, the code gathers every TXT_HINT value into allHints and picks a random one. If the list is empty, it hits an early return. That return leaves the rest of the method undone, including showing hintTextObj and whatever comes after it to carry on the load, so the scene never leaves loading. I could keep the early return and duplicate the remaining steps ahead of it. It is simpler to wrap the random pick in a check that allHints.Count is above zero and let everything after it run in both cases. With no hints, hintText keeps whatever text it already has.

allHints is static and cached, so the test must set LoadScene.allHints to null to force a rebuild from the stripped dictionary. The test removes the hint entries from the live text dictionary and starts LoadScene. After waiting, it checks that the scene is Home. A finally block puts the hints back and clears the cache again, so other tests are not affected.